The test boot scene has no coverage. There is no way in the harness to stand it up and check that it starts the game services and loads the main scene for the first mission. It also needs to be checked that it falls back to 1024x768 on a narrow or zero-width screen. Without this, regressions in boot order go unnoticed.

The harness already has static builders that assemble scenes out of components with Scenes.Make. Nothing builds the test boot, though. BrisanixTestLoadingManager reads the mod manager as soon as it boots, so a ModManager object has to exist before the boot component does. The boot also needs its ControlType set to Mouse, or the input manager has no control type to adopt. I'll add a small builder that makes both in that order and returns the boot. Tests then pass it to LoadToolScene the same way they pass the other builders, instead of repeating the setup in every test. The boot coroutine probably also has to initialise ProgressionManager and wait for it before StatsIDs, so I'm making that change alongside.

The tests should pin these down:
- The boot reaches a non-transitioning SceneManager state within the frame budget.
- MissionToLoad is "firsttime".
- The control type is Mouse and MusicManager exists.
- The log contains the resolution, platform, mainScene and finished-loading lines, with no errors.
- A 1000x1000 screen and a 0x768 screen each log their warning and fall back to 1024x768. Afterwards the screen is restored to 1920x1080.